Code that writes XML through LTXmlWriterHelper has to spell out several everyday calls awkwardly. It passes null to mark a base class that writes nothing. It casts an enum to Object. It builds the omit-type write options by hand when the reader already knows the type. It cannot name the serializable type explicitly on Write. Callers should be able to express each of these directly, so that writer code stays short and lines up with the reading side.

Today the helper already does all of this work. WriteBaseClass takes an argument, and callers pass null when the base class contributes nothing. There is a WriteEnumValue<TEnum> overload that accepts the value as Object. Write(Name, IXmlSerializable, WriteOptions) can omit the Type attribute when given WriteOptions.OmitType(). Because Write is not generic, a call like helper.Write<Foo>(...) does not compile. So I only need thin convenience entry points that forward to the existing implementations, with no new behaviour.

I'll add a parameterless WriteBaseClass that forwards null, and a WriteEnumValue<TEnum> taking a TEnum constrained to struct. The enum overload casts to Object before calling, so it resolves to the existing overload and not to itself. I'll add WriteWithoutType, which calls Write with OmitType. For the explicit-type call I'll use a generic extension Write<T> in a separate static class instead of another instance overload. Instance methods keep priority whenever they apply, so existing calls resolve exactly as before. The extension is reached only when a type argument is given, and it casts to IXmlSerializable and passes the options through.

Tests should check that each new form produces the same XML as its long-hand equivalent. WriteWithoutType should emit no Type attribute. The enum overload must not recurse. A call without type arguments must still bind to the instance Write.